The verification and enrollment dialogs for the DigitalPersona reader each carry their own full copy of the reader plumbing. That means starting capture when the dialog loads, stopping it when the dialog closes, the feature extractor, the prompt label, and the three reader event callbacks. The copies are the same except for what the prompt says when the reader connects. Any fix to capture start-up, shutdown or thread marshalling has to be made twice and can drift between the two dialogs. Both dialogs should keep behaving exactly as they do now, but from a single shared implementation.

VerificationForm and EnrollmentForm both derive from Form and implement DPFP.Capture.EventHandler. Each one creates a DPFP.Capture.Capture in OnLoad, sets itself as the EventHandler and calls StartCapture. If that throws, it puts the exception message into Prompt. Each one calls StopCapture in OnFormClosed when Capturer is not null. The callbacks OnComplete, OnReaderConnect and OnReaderDisconnect arrive on the reader's thread, and each marshals back with BeginInvoke. OnComplete calls the form's private Process. OnReaderDisconnect sets "Reader disconnected.". Only OnReaderConnect differs. Verification shows "Lay your finger on the reader." and enrollment calls ShowProgress("Reader connected. ").

I'll pull all of that into an abstract base form that inherits Form and implements the event handler. It will own the Capturer privately and expose Extractor and Prompt as protected, because the subclasses use both. Process becomes an abstract hook, and so does a ReaderConnected hook for the one prompt that varies. I prefer this to a capture helper object that each form composes. That route would still need each form to forward the three callbacks and the load/close lifecycle, which is exactly the duplication I want gone. Inheritance fits because both dialogs already are forms that own a reader for their whole lifetime. The disconnect text is identical, so it stays in the base and is not a hook.

Some details have to be kept. Both hooks must still run on the UI thread, so the base invokes them through BeginInvoke, just as the delegates do today. The subclass constructors keep adding Prompt to Controls and keep setting its bounds. Only the field declaration moves, so nothing about the layout changes. Process switches from private to protected override in both forms. Enrollment's check that drops a sample arriving after the template is Ready stays inside its own Process. Verificator and Enroller stay in their subclasses. Other derived forms added later will get the same lifecycle for free.

For tests, I want to confirm that each dialog starts capture when it opens. If capture can't start, the exception message should appear in the prompt. Closing the dialog should stop capture. On connect, each form should show its own text, and on disconnect both should show "Reader disconnected.". Samples should reach the right Process on the UI thread, and verification with retry off should still close after the first readable sample.